The raw-printing code is hard to read and review. The public methods take parameters called `e` and `f`, the winspool imports use `p0`, `p1` and so on, and the unmanaged chunk buffer is called `BdPtr`. You can't tell which argument is the printer name and which is the payload, or what each native argument means, without opening the Win32 documentation. I want every parameter and local here, and in the printer enumeration import next to it, to have a name that says what it holds. Printing behaviour and results must stay exactly the same.

`PrintRawDetailed` takes a printer name and a byte array, but they are called `e` and `f`, and `PrintRaw` passes them straight through. It rejects null or empty data with `Level.One` before opening anything. It sends port names to `PrinterDiscovery.PrintRawData`. Otherwise it opens the printer, starts a document and a page, and copies the data through one CoTaskMem buffer of at most 8192 bytes, calling `WritePrinter` per chunk. A failed write or a write of zero bytes logs and stops the loop. The buffer is freed in a finally block. The logic is sound and well commented, but the names make it harder to follow than it should be. Every failure log before the write loop concatenates `e` into the message, and every native call passes `p`-numbered arguments whose meaning lives only in the Windows headers.

The cause is naming, nothing more. The extern declarations use positional placeholders (`p0` through `p3` for `WritePrinter`), and why the public methods and `BdPtr` got such opaque names is unclear. I'll rename the externs' parameters after their roles in the Win32 signatures. The printer handle becomes `printer`. The rest become `printerName`, `defaults`, `level`, `docInfo`, `bytes`, `count` and `written`. The public parameters become `printerName` and `data`, and `BdPtr` becomes `buffer`. The `EnumPrinters` import in the discovery code has the same placeholder problem, so its parameters become `flags`, `name`, `level`, `printerEnum`, `bufferSize`, `needed` and `returned`.

I considered broader cleanup the code invites, such as wrapping the handle in a SafeHandle or restructuring the nested if/else into early returns. I'm deliberately not doing that here. Those changes alter control flow around `ClosePrinter`, `EndPagePrinter` and `EndDocPrinter`, and they deserve their own review. A rename-only change can be checked line by line for equivalence. Adding comments next to the `p` names would be cheaper, but it leaves every call site as unreadable as before. Renaming fixes the declaration and every use at once.

Renaming the parameters of a P/Invoke declaration doesn't change marshalling. Only types, order and attributes matter to the native call, and I'm leaving all the `DllImport` and `MarshalAs` attributes alone. Inside the file, every use of `e`, `f` and `BdPtr` has to be updated. That includes the `OpenPrinter`, `StartDocPrinter` and `StartPagePrinter` failure logs, the `Marshal.Copy` and `WritePrinter` calls, and the `FreeCoTaskMem` in the finally block. The local named `written` inside the loop matches the new extern parameter name, which is fine because they are in separate scopes.

The one real risk is that `PrintRaw` and `PrintRawDetailed` are public. Any caller that passes `e:` or `f:` as named arguments would stop compiling. I still need to search the callers for that, and fix any I find. Positional callers are unaffected. Callers in other assemblies that are compiled separately would only notice at rebuild time, and probably only if they use named arguments.

For tests, behaviour must be pinned rather than names. Null or empty `data` should still return `Level.One` without touching the spooler. `PrintRaw` should still return true only when the detailed result is `Level.Zero`. If the existing tests can fake the native layer, a payload larger than 8192 bytes should still be written in full-size chunks plus a remainder. A zero-byte write should still end the loop rather than spin. Beyond that, a clean build is the main check: it confirms nothing still refers to the old names.